In EquipInfo, getUpgradeMoney, getWashMoney and getMindValue build their results through needless temporary locals. getUpgradeMoney and getWashMoney even reuse the method's own name for the local. This is noise that makes the cost formulas harder to read. The methods should return their computed values directly, and every result must stay exactly the same.

Right now getUpgradeMoney sets a local to 0, then overwrites it with Convert.ToInt32 of 150 times 1.035 raised to EquipLv minus 1, then returns it. getWashMoney follows the same pattern: it gets the star from getEquipStar and computes 400 times 4 to the power of star minus 3, times 1.18f to the power of EquipWashCount. getMindValue stores the Dictionary<UnitPropType,float> from GetAttributeOwnValue in tempData only to pass it straight to getAllMindValue. None of these temporaries is reused. The zero initial values are dead assignments, and locals that share the method name read badly.

I will return each expression directly and leave the arithmetic alone. The 1.18f literal stays wrapped in Convert.ToDouble and the exponents stay as they are, so rounding and float-to-double widening don't change. I will keep the star local in getWashMoney because it names a meaningful value. No callers are affected, since the signatures are unchanged. A test should fix getUpgradeMoney and getWashMoney outputs for a few EquipLv, star and EquipWashCount values, and check that getMindValue equals getAllMindValue applied to GetAttributeOwnValue.